When a new CAN adapter starts from a copy of another adapter's network settings, or when older binary-saved settings are re-saved as JSON, the chosen protocol (for example XCP) is lost. After reload, a different protocol is selected. The saved JSON should keep the protocol the user actually selected.

In the constructor that copies another network's properties, `_currentProtocol` is chosen by matching `otherNetworkCurrentProtocolName` against `_protocols`, or else it falls back to the first entry. The path that rebuilds `_protocols` from a list, probably the binary deserialization path, also ends with a current protocol set. Neither path updates `_selectedProtocolIndex`. The JSON form probably records the selection through that index rather than the protocol object. So a copy or a binary-loaded instance likely writes a stale default index, and on JSON load `CurrentProtocol` resolves to the wrong entry.

I'll recompute the index from `_currentProtocol` with `Array.FindIndex` in both places, just before the `PropertyChanged` hook-up. Doing it at the point where the selection is made keeps the index and the protocol in step, without changing how serialization works. If no element matches, `FindIndex` gives -1, and how the JSON side handles that still needs a look. The test should set XCP as current and check that a JSON round trip keeps `XcpProtocolProperties` for both a copy-constructed instance and a binary-deserialized one.